Several screens refer to `CharaWnd` constants by names that the class does not define. They use a button kind such as `CharaWnd.B_OK`, a window position such as `S_POS_LEFT`, and a window or character type such as `CharaWnd.Size.L` or `CharaWnd.MAIN_WND_TYPE.WND_TYPE_0`. As a result, those callers do not build. Each of these names should resolve to the existing button-info, button-id, window-type or `AreaCharWnd` position value it means. No current value should change, so that callers can open the character window as intended.

`CharaWnd` already defines the button kinds (`A_BTNINFO_NONE`, `A_BTNINFO_YN`, `A_BTNINFO_HIDE`), a yes-button id (`BTN_ID_YES`), and window types such as `TYPE_LARGE_RIGHT` and `TYPE_NO_CHAR_1`. Window placement lives in `AreaCharWnd` as `WINDOW_NORMAL` and `WINDOW_MINI`. The failing callers use other spellings for these same concepts, some of them dotted, like `Size.L` or `CHAR_TYPE.HAND`. That looks like the same cleanup happening in the in-app payment classes, which are gaining error-code names that the shop screen uses.

I plan to add `const` aliases that point at the existing constants instead of rewriting every caller. An alias stays a compile-time constant, so it still works in `switch` labels and default arguments, and each value still has a single source. The dotted names need small nested `static class` holders. Two values, 49 and 745 under `SUB_WND_TYPE`, have no existing constant to point at, so they stay literals. `CHAR_TYPE` is odd: `NONE` maps to a window type while `HAND` maps to a button kind. I will comment that so nobody treats the two as the same kind of value.

Several aliases share a value. `B_OK` and `S_TYPE_SINRI2` both equal `A_BTNINFO_HIDE`, and `B_YESNO` and `S_TYPE_SINRI` both equal `A_BTNINFO_YN`. A caller that puts two of these in one `switch` would get duplicate case labels, so those call sites still need a look. A test should check that every alias equals its intended target, including the two `AreaCharWnd` positions, and that the existing constants keep their values.